The message receiver interface's only method has an unreadable, meaningless name, `__nbed2295b6080acaa3d332d46`. Anyone implementing `IMessageReceiver<T0>` must write that name, which makes handlers hard to write, read and discover. The method should have a clear, descriptive name, `Receive`.

`IMessageReceiver<in T0>` declares a single method taking a `T0`. The `addu` extension on `DefaultMessageBus` subscribes a handler by passing a static lambda that calls that method on the receiver. The method's name carries no meaning, and every implementer has to spell it out. I'm renaming it `Receive` in the interface and in the lambda in `addu`. Renaming is better than adding a well-named method that forwards to the old one, because implementers would still have to supply the old one and keep the confusion. The lambda stays static, so the rename adds no capture.

Other code still needs a pass. Every class that implements `IMessageReceiver<T>`, including any explicit interface implementations, has to be renamed too, or it stops compiling. That probably includes the types that also implement `IRaisable`. The oddly named `addu` and its unused `T1 message` parameter are left alone here. A test should subscribe a receiver through `addu`, publish a `T0`, and check that `Receive` gets exactly that value.